The SysopChannelsList request's Mode parameter is documented as defaulting to AnyAll, but when a caller leaves it out, results are filtered to Packet only. Callers who omit Mode expect channels of every mode. The behavior should match the documented default.

Right now the SysopChannelsList constructor sets HistoryHours to 6, ServiceCodes to "PUBLIC", and OperatingMode to GatewayOperatingMode.Packet. The ApiMember description on Mode says "default: AnyAll". The property's summary and the constructor comment both admit this mismatch. As a result, any request that omits Mode is quietly limited to Packet gateways, which contradicts the published API docs. I'm choosing to change the code to match the documentation rather than edit the description to say Packet. Clients read the description, so the advertised behavior is what they depend on. The fix is to set OperatingMode to AnyAll in the constructor and rewrite the summary and comment to state that AnyAll is the default.

A caller that sends Mode explicitly still gets the mode it asks for. The other defaults stay as they are. I should check whoever consumes this DTO to confirm that AnyAll is handled as "no mode filter". A test should build a fresh SysopChannelsList and assert that OperatingMode is AnyAll. Ideally another test would confirm that a request without Mode returns channels of more than one mode.